The Controller answers several commands wrongly or leaks memory. BASE with an empty argument is accepted instead of being refused as "base directory not specified". DIR on an empty folder answers with nothing usable instead of an empty list. SET_WARP_NUMBER with a valid number in range answers with no response at all instead of "Success". Calibration breaks when the information folder's path contains a space. Each message sent to the movie player leaves its unmanaged buffer allocated. These should give clear answers and release what they allocate, because clients rely on the replies and the service runs for a long time.

In SendCommand, the BASE branch only rejects a null arg, so an empty string passes through as a base directory. I'll use String.IsNullOrEmpty so both are refused with the existing failure text. The DIR branch appends each file name to answer without setting it first. For an empty folder, answer probably stays at whatever it was before the branch, likely null, and then no reply gets sent. Setting answer to "" first gives an empty list. The warp setter starts answer at null and only overwrites it when the number is outside 2 to 9. So a valid number returns null. Starting from "Success" fixes that and keeps the out-of-range message unchanged.

RunCalibration builds a cmd "/C" line by concatenating m_InformationDirectory with the script path, unquoted. A space anywhere in that folder splits the path, so cmd runs the wrong thing. I'll wrap only the script path in quotes and leave args outside, so arguments still parse as before. Quoting the whole command tail would also work, but cmd's rules for stripping quotes make that riskier.

Each WM_COPYDATA send allocates lpData with Marshal and never frees it. SendMessage is synchronous, so the receiver is done with the buffer once the call returns. Freeing right after the call is correct. Where the result is checked afterward, I free the buffer before the check so both return paths release it. I apply this to all four senders, both the file ones and the 4-byte ones. The other Controller copy needs identical edits, and its tests should now expect "Success" from SET_WARP_NUMBER 5 rather than a missing reply. Tests should pin down four things: an empty BASE is rejected, DIR on an empty folder replies with an empty list, a valid warp number returns "Success", and calibration works from a folder path that contains a space.